The renderer test that checks the GL gate cannot be entered while another thread holds it can be slow or flaky when tests run in parallel. The helper that holds the gate blocks on a thread-pool worker. It should run on its own thread so the test finishes reliably.

Today the test starts the gate holder with Task.Run. The delegate calls MonoGameThreadHelper.RunGlExclusive, sets held, and then blocks on release.Wait() until the test releases it. The test thread then waits on held. The holder therefore occupies a thread-pool worker for the whole check. When many tests run in parallel and the pool is saturated, the holder may not get scheduled promptly. held.Wait() then stalls until the pool injects another worker, so the test becomes timing-sensitive. The gate's thread affinity also matters, since it probably uses a lock tied to the thread. The holder should run on a thread distinct from the test thread, and a dedicated thread is the most explicit way to get that.

I will create a plain Thread, start it, and join it instead of waiting on the task. This keeps the assertions the same: TryHoldGlGate must report Entered as false while the holder runs, and true after the holder is joined. I will not use TaskCreationOptions.LongRunning. It would likely work, but a raw Thread makes the intent plain. No other code needs to change.